One-shot 2D sounds that no character owns, such as drop-lifetime cues, have no audio channel that plays them, and callers elsewhere expect several named play entry points on the audio component. These sounds should play through the player's sound source, with the same loop and pause options as other sounds.

Right now this audio component plays sounds through PlayChannelSound, which takes an AudioAsset plus loop, ignorePause and internalCall flags. It hands out sources through GetAudioSource, which handles an index at or past the end of audioSources. The new AudioUtils helper calls PlaySound on the PlayerController singleton. Other callers probably expect PlaySoundAlt, PlaySoundExclusive and SetUseRuna too, though the meaning of the name SetUseRuna is unclear. I am adding these as thin internal wrappers that forward every argument to PlayChannelSound. That keeps a single playback path, and it is better than renaming PlayChannelSound or copying its body, because existing callers stay untouched.

All three flags default to false. The second positional argument therefore binds to loop. AudioUtils passes its interrupt value there, so I still need to check that this is the intended meaning. I also need to confirm that PlayerController actually reaches these internal methods. A test should check that each wrapper behaves exactly like PlayChannelSound for the same arguments, including the defaults when only the asset is passed.